The entity property editors reach the image's converter through two different accessors, DrawingConverter in some places and ImageConverter in others. The layer-name list, the layer setter and every edit-then-reload path should all go through one converter accessor, so they behave consistently and stay aligned with the image class.

The layer-name helper returns the explicit ObjEntity.LayerNames when it has any. Otherwise it walks cadImage.DrawingConverter.Layers and collects distinct CADLayer names, guarding against a null image, converter or layer list. The line, arc, text, ellipse and shared property classes all write to the entity and then call Loads so it redraws. Some of them do this through DrawingConverter and others through ImageConverter. The base class also resolves layers with DrawingConverter.LayerByName. Two names for the same converter is the problem. I will switch every call site, this helper included, to the single Converter accessor rather than keep one of the old names or add aliases.

Nothing about the logic changes. The null guards, the duplicate check and the early return on an unknown layer all stay as they are. Other files probably still reference the old names and need a search. A test should check that the layer dropdown still lists each layer name once, and that editing a property still triggers a redraw.